This form still converts lists to DataTables with the old list converter, while the other forms are moving to the shared LINQ-based helper. Its SGK entry and exit PDF printout buttons also refer to Turkish-character enum members. The form should use the shared conversion and the ASCII-named printout kinds, so that its report data and SGK printouts behave the same as everywhere else.

Right now the report path creates a ListtoDataTableConverter and calls ToDataTable(list). The result is the DataTable for the XtraReport loaded from _reportYolu. The two SGK buttons call QuadaviaHelper.SgkPdfDokumAl with SgkDokumTuru.Giriş and SgkDokumTuru.Çıkış. When no row is selected, a null reference code is passed through, and that null-conditional handling stays as it is. The other forms (course lookup, assignment and inspection documents, absence grid) are switching to LinqToDataTable.LINQToDataTable, and SgkDokumTuru probably gets ASCII member names, IseGiris and IstenCikis. This form has to follow both changes or it will stop building.

I am swapping the converter directly rather than keeping a thin wrapper around the old name, because a single conversion path is the point of the change. The risk is in the table's shape. The repx layout binds to column names and types, so the new helper has to give the same columns for the list's properties. Nullable properties and an empty list still need a check. Tests should pin two things: the converted table's column names match what the report fields expect, and each button still maps to the correct SGK printout kind.